The attached alignment properties that place a window inside the screen's work area put it in the wrong spot. When the taskbar sits at the top or left, the work area does not start at zero, but windows are placed as if it did. Windows without an explicit Width or Height are not placed at all when centered or aligned right or bottom. Stretch also makes a window too wide or tall, overrunning the far edge by the near margin. Windows should land inside the real work area, with both margins honoured, whether or not their size is set explicitly.

Today the horizontal and vertical handlers read SystemParameters.WorkArea but only use its Width and Height. Left and Top alignment set the position to the bare margin, and Right and Bottom subtract from the work area's size. The work area's own Left and Top are never added. With a taskbar docked on the left or top, every window is placed too far toward the taskbar strip. Center, Right and Bottom also read w.Width and w.Height, which are NaN on a window sized to its content. The computed position is then NaN too, so such windows do not move. Stretch sets Width to workArea.Width minus the right margin only, so the left margin pushes the far edge past the right margin. The existing comment's 1900 matches the code but is the wrong answer.

I'll offset every position by the work area's origin. For Right and Bottom I'll use workArea.Right and workArea.Bottom, which already include the offset. I'll use ActualWidth and ActualHeight for the window's extent, and subtract both margins when stretching. I'll also fix the example in the comments to 1890 and 1010, and reword the note above the work area lookup. Centering still ignores margins, as documented, and I keep it that way. One catch is that ActualWidth is 0 until the window has been laid out. I need to check when these handlers run relative to loading. If they can fire before layout, a centered window would sit half a window off. The vertical method mirrors the horizontal one, so both get the same treatment.

A test should use a work area with a non-zero origin. It should check that Left alignment gives workArea.Left plus the margin, and that Right gives workArea.Right minus ActualWidth minus the margin. It should confirm that a window with no explicit Width is centered to a finite value, and that Stretch with margins 10 and 20 on 1920 yields Width 1890. The same checks apply vertically.